The battery status models describe each flag with enum member names such as Alarming, Fault, On/Off and Using/NotUsing. These names do not match the upper-case state names that the rest of the project is moving to (ALARM, NORMAL, FAILURE, PROTECTION, and so on). Anyone reading a decoded status, whether in code, logs or displays, has to translate between two vocabularies for the same state. The temperature alarm status should report its states under the new names. Its meaning must stay exactly as it is: a set bit means alarm, a clear bit means normal, and each bit keeps its current position.

The constructor takes a mask byte and reads bits 7 down to 0 with GetBit. Bit 7 sets LowPower, bit 6 MosHighTemperature, bits 5 and 4 the ambient low and high temperature flags, and bits 3 to 0 the battery discharge and charge low and high temperature flags. Each bit becomes BatteryAlarmState.Alarming when set and Normal when clear. The BatteryAlarmState members are being renamed to ALARM and NORMAL. Once that happens, this class no longer compiles until it uses the new names. The same rename is happening across the sibling models: BatteryFailure moves to FAILURE, BatteryProtectionStatus to PROTECTION/NORMAL, BatteryOnOff to ON/OFF, and the pack, reverse and effective enums get their upper-case members.

I considered keeping the old members as aliases next to the new ones. That would leave two names for one value, which is the confusion the rename is meant to remove, so I switch every reference outright. The bit positions and the set-means-alarm mapping stay as they are. Only the member names change. The explanatory comment still describes the states in prose as Alarming and Normal, and I may reword it to match.

Anything that turns these enums into strings, such as serialization, UI binding or logging, will now produce the new names. Those consumers still need a look, along with whether the underlying numeric values are unchanged. A test should pin the behaviour down. A mask of 0xFF should give ALARM on all eight properties. A mask of 0x80 should give ALARM on LowPower only. A mask of 0x00 should give NORMAL everywhere. Single-bit masks on bits 3 to 0 should confirm the discharge/charge, low/high order that lines up with ProtectionStatus2.